In the EPG calculation export code there is needless noise. The heat pump supply temperature goes through an explicit cast to double before it is written to the XML, and the duct-location helper stores its result in a temporary only to return it. Tidy both up without changing the output.

Right now `temperatureHeatPump` gets its value from either `NominalSupplyTemperature.Value` or `SupplyTemperature.Value`, depending on `PowerIsUnlimited`. It is then wrapped in `(double)` when the `AanvoerTemperatuurWarmtepomp` element is built. If that variable is already a double, the cast does nothing and only makes the reader wonder whether a conversion matters. Before I drop it, I need to check the declared type of `temperatureHeatPump` and of those `Value` properties. If it is something else, such as decimal, then passing it to `XElement` as is changes how the number is formatted in the XML. Any other changes in the project may touch those types, so this needs a look. A test should pin the exact text of `AanvoerTemperatuurWarmtepomp` for a fractional temperature, in both the unlimited and the limited power cases.

The duct helper assigns `isInsideBuilding ? 1 : (isInsulated ? 2 : 3)` to `result` and then returns it. Returning the expression directly behaves identically. The comment above it still describes the rule: inside gives 1, outside and insulated gives 2, outside and uninsulated gives 3. A small test over the four flag combinations would guard it.